Code that talks to the connected device asks the Modbus client for its memory map with three different device identifiers. Some places use `ANewDevice`, some use `DeviceIdAll`, and the monitor code uses a raw `-1` forced into the enum with an unchecked cast. None of these says what is meant, which is simply "the device we are connected to, id not specified". The names point to a new device or a broadcast, and the cast hides the intent completely. All these calls should use one clearly named identifier, so readers are not misled and the calls stay correct if the client ever starts treating ids differently.

The view models reach the device through `Global.modbusClient.GetMemMap(...)` and then call readers on the returned map. These include journal information and records, the system journal, statistics and equalisation statistics, configuration file blocks, DOS/PO bits, secondary analogue values, version strings and the production date. The id passed in varies by file. The download and info view models pass `DeviceId.ANewDevice`. The signalization journal list passes `DeviceId.DeviceIdAll`. The monitor passes `unchecked((DeviceId)(-1))`. All of these callers want the same thing, which is whatever map belongs to the single device on the open serial link. None of them means a freshly added device or all devices.

The cause is that the enum never had a member for "not specified". Each author reached for whichever member seemed close, or, in the monitor, made up an out-of-range value. That works today only because `GetMemMap` probably does not discriminate between these values for a single connected device. I still need to read `GetMemMap` to confirm this before relying on it. If it keys a lookup by id, the three values could resolve to different maps, and unifying them would change behaviour.

I will add an `UNKNOWN` member to `DeviceId` and use it at every one of these call sites. The natural value for it is probably `-1`, because that is what the monitor already passes, so that path keeps its exact current argument. The other paths then need `GetMemMap` to treat `UNKNOWN` the same way it treats `ANewDevice` and `DeviceIdAll` today. That is why I want to look at the client first. One alternative is a parameterless `GetMemMap` overload. That would ripple further through the client API, and it would hide the fact that an id is still being chosen. Another is to resolve the real device id from `Global.DeviceData` and pass that. That changes lookup semantics and goes well beyond a cleanup. A named member keeps every call's shape the same and makes the intent readable.

The edge cases sit mainly in how the client maps ids. If `DeviceIdAll` has broadcast meaning anywhere in the transport, such as a Modbus address 0, the signalization list currently depends on it. Moving that list to `UNKNOWN` must not change which slave address is polled. I need to check how the id feeds into the request address, if it does at all. The same goes for the file transfer sequence in `DownloadFileConfiguration`. `OpenFileInf`, `GetBlockFile` and `CloseFilePack` must all hit the same map, and they will, because they now share one id. The monitor's null checks on DOS, PO and the secondary AOS arrays stay as they are. Only the argument changes.

Other files use these ids too, so every remaining `ANewDevice`, `DeviceIdAll` and `(DeviceId)(-1)` in the project needs a search. `ANewDevice` and `DeviceIdAll` may still have legitimate meanings elsewhere, for example in device discovery. I will not delete them until I have seen every use. Any `switch` over `DeviceId` inside the client may also need a case for the new member.

A test should pin down that `GetMemMap(DeviceId.UNKNOWN)` returns the same map instance that the old `ANewDevice` and `DeviceIdAll` calls returned. It should also check that requests built through it go to the same slave address as before. A simple end-to-end check is still worth doing against a connected device or a stub transport. The journal downloads, statistics export and configuration file read should produce the same output. The monitor should keep updating DOS, PO and analogue values.